Callers across the code base build filter conditions with argument names and operator names that the criterion class does not accept. Named arguments such as field, criteria and operator fail to compile, and so do many operator spellings such as IsInArray, BeginsWith or GreaterOrEqual. There is also no short way to write a condition on a report's own column, which has no entity. These calls should compile and mean the same conditions they clearly intend.

Today the Criterion constructor takes entity, attribute, value, criterionOperator and alias. Call sites that pass named arguments field:, criteria: or @operator: do not compile. I will rename the parameters to those names and keep the position and type of each, so positional callers behave as before. I will also add a constructor without an entity for report columns. It passes null as the entity and leaves the alias unset. That null entity probably needs a look wherever the entity gets resolved into a table or alias, because a report column has none. The Operators enum already holds alias members such as CONTAINS and EqualNoCase. I will add more of the same kind, each equal to an existing member (Inlist, IsInArray and IncludedInValuesList map to In, IsNot to NotEqual, BeginsWith to StartsLike, and so on). This keeps the behaviour in one place, and a switch on Operators sees each alias as its canonical member, so no new branches are needed.

In the same spirit, Criteria gets typed Add overloads and AND/None members on LogicalOperartors, and callers move from ObjectType to Entity. A test should check that each alias equals its target operator. It should also check that the entity-less constructor yields a null entity with the field, value and operator kept.